The combat controller is hard to follow because of its naming. Two parallel arrays have nearly identical names (`prepareTimeArr` and a second per-slot time array) but mean different things: the total charge time versus the time charged so far. The per-slot flag that says whether a martial skill is charging has a cryptic name. Locals such as `i`, `t`, `temp` and `time` are reused for unrelated values, and `time` hides a class field. Several loops hard-code array sizes. I want the file renamed and tidied so it reads clearly, with no change to gameplay.

In this controller each of the six skill slots keeps `prepareTimeArr[i]`, the total time needed to charge, and `prepTimeArr[i]`, which grows by `Time.deltaTime * speed` every frame while `wjBool[i]` is true. The slider value is the ratio of the two times 100. The names differ by only a few letters, and `wjBool` says nothing about what it tracks. I rename the accumulator to `chargedTimeArr` and the flag to `wujiCharging`. Then the charging loop, the reset in setup, the begin handler that sets the flag, and the stop handler that clears the flag and zeroes the accumulator all read as what they do. I need to change every use of the old names, and I should search the rest of the project in case anything else refers to them.

The locals are the other problem. In the damage step `temp` holds the remaining shield or body value. `left` fits better and matches the `HuDunLeft` and `TiPoLeft` texts it is written back into. In the defeat branch a local `i` holds `MemoryData.GetInstance().rank`, so I call it `rank`. In `ShowDanYaoRegenerationText` the parameter `i` is an amount of regeneration and `t` is the new shield value, so they become `amount` and `huDun`. The two speed handlers use `i` for the speed read from `FightSpeedNumText`, and `fightSpeed` says that. The victory and defeat panels declare a local `time` that hides the class field `time`, which the update loop resets and compares against 0.6f. I rename that local to `fightTime` so nobody mistakes it for the field.

I considered pulling the shared code, such as the shield-or-body subtraction or the two speed handlers, into helpers. I am not doing that here. Keeping this to renames means every touched line keeps its logic, so the work is easy to review and carries little risk of a subtle change.

For the literal loop bounds, `UpdateWuQiDamageBuff` and `CancelWuQiDamageBuff` use 7, which matches `wuqiDamageArr`, since setup writes index 6. I replace them with `wuqiDamageArr.Length`, which should be 7, but I will check the declaration. The damage-text loop runs `i` up to 6 and indexes `personDamageTextArr[i+1]` and `wuqiDamageArr[i+1]`, so I bound it by `personDamageArr.Length`. That works only if `personDamageArr` really has six elements, as the setup loop suggests. If it were longer, `i+1` could run past the text array, so I need to confirm its declared size before relying on it. I leave the other loops that use 6 alone, since some of them index several arrays of different sizes at once.

I keep the edge cases exactly as they are. The speed handlers still only step up while the value is at most 3 and only step down while it is at least 2. The shield refill still caps at `fieldCurrent * 0.05`. The fight time is still the integer square root of `globaltime` plus 2, split by `/ 8` and `% 8`.

A test should show that nothing changed. Starting a skill should fill its slider in proportion to elapsed scaled time, and stopping it should reset the slider and the charge and refund the spirit. Damage should drain shield before body, and regeneration should clamp at the cap. Speed should stay within its bounds, and the victory and defeat panels should show the same hours and minutes for a given `globaltime`, while the class `time` field keeps driving the 0.6f damage-text timing.